Several comments in the instrument feedback and sprite code use names that don't exist in the enums they describe. They say "NOT_SET" where the code checks eInstruments.None, and "G4" where the kit check is eDrumkitType.GH. Readers may go looking for values that aren't there, so the comments should use the real enum names.

SetFeedBackCounter stops at the first instrument slot equal to eInstruments.None, but its comment calls that value NOT_SET. The sprite lookup's default branch says "Unknown or NOT_SET instruments fall back to sprite 12", also naming NOT_SET. The Cymbal2 case picks sprite 7 when drumkit == eDrumkitType.GH and 41 otherwise, yet its comment says "7 for G4". Someone searching the code for NOT_SET or a G4 kit would find nothing that matches. The fix is to name the actual values, None and GH.

This is a comments-only change. The None check, the GH ternary and the sprite indices 6 through 12 and 41 stay exactly as they are, so behaviour can't shift and no test needs to change. I'm not renaming the enums to match the comments, because that would touch every caller for nothing. Alongside this I'm tidying names elsewhere, such as numLocked becoming numEmptySlots and easy becoming grade, so the wording lines up across files.